A scene entry can't yet list a bare part of a model, such as a pet's bones. Tests have to create those bones by hand before every scene load, and their paths don't match the real bone hierarchy. Scenes should be able to declare such parts, so worn accessories hang where the code actually looks for them.

Right now `load` expects every non-blank, non-comment line to have the form `path: Script; field=value; ...`. It finds the `": "` separator and splits on it. A line holding only a path gets -1 for `colon`, so `line.Substring (0, colon)` throws. The tests work around this: `AccessoriesTests` calls a `bones ()` helper before `Player.start` and again from a wrapped `Engine.load_level`. Other tests call `GameObject.Find` on a simplified path such as `Bip01/Bip01 Spine/Bip01 Head`. I'll let a line with no separator be a path alone and just `GameObject.Find` it. That call probably brings the object into being, and the scene then owns its bones. I prefer this to keeping the test hooks or attaching a dummy script, because every test and every reload gets the bones for free.

Bone names contain spaces but no `": "`, so the check stays unambiguous. Blank lines and `#` comments are still skipped first. The scene entries need to list the full chains, including `Bip01 Pelvis` and `Bip01 Neck`. The tests need to drop the `bones` helper and the `load_level` wrapper. Paths they build by hand should become the full chain or a `Game.child` walk. A test should pin down that glasses or a crown end up under `mon/Bip01/Bip01 Pelvis/Bip01 Spine/Bip01 Neck/Bip01 Head` with no manual setup.